The "click" host command scans every engine object twice for the same name and active state: once to find a Button and again for a fallback target. I want a single lookup, so it costs less and both choices come from the same set of objects.

Right now the "click" case runs the same name and activeInHierarchy filter over Engine.Objects twice. The first pass projects the matches to their Button components and takes the first non-null one. The second pass takes the first matching GameObject as a fallback for Engine.Click. If Engine.Objects is enumerated fresh on each access, which is probably the case, that is two full walks per click. It also means the button and the target could in principle come from different snapshots. I'll filter once into a list and pick both the button and the target from it.

The behaviour should stay the same. A Button on any matching object still wins over Engine.Click on the first match. When nothing matches, the command still returns "nothing active to click: {arg}". The risky case is several active objects sharing a name, where the one with the Button is not first. A test should check that onClick fires in that case, and that a name with only inactive matches still returns the message.